The connection manager service applies MySQL database file permissions for any caller, without checking who is asking. Both the local-path and network-share variants should refuse unauthenticated callers with the usual authentication error, as the group-permission call already does, and leave the files untouched. The client library must keep working against the updated service.

Right now both overloads of SetMySQLDBPermissions go straight to work. The local one calls FilePath.Instance.SetMySQLDBPermissions. The share one resolves the share with GetShareDirectory and runs ProcessFilePath. Neither is given a caller identity, so nothing is checked. The group-permission call in the same service already takes a ref Hashtable identity and uses AuthenticateTcpChannelClients to gate itself. I'll follow that pattern rather than invent a new check. Both overloads get the identity as their first parameter and return Error_ConnectionMgr_Auth when authentication fails. In the share variant the check must come before the share lookup and path processing, so a rejected caller does nothing.

Changing the signatures breaks the client wrapper. Its SetMySQLDBPermissions needs to build an identity with CreateIdentity and pass it by ref in both the network and local branches. The test should call with an empty identity, expect the auth error, and confirm by stat that the database files are unchanged.